The Mega and Dropbox service interfaces each declare the same trio of methods: get connection info, update connection info and update folder id. Code that needs only one provider's stored connection has to depend on the whole provider service. I want one shared contract for these three operations that both providers expose.

Today ConnectionInfoService<TConnectionInfo> is an abstract base that keeps one provider's connection in the Setting table, keyed by the name of its type. IMegaCloudService and IDropboxCloudService each repeat GetConnectionInfo, UpdateConnectionInfo and UpdateFolderId with their own concrete type. The base class already has a single generic shape for this, but no interface mirrors it. So nothing can ask for "the stored connection for provider X" without also taking the sign-in parts of the provider service.

I'll add a generic interface with those three members and have the base class implement it. Its constraint, FolderConnectionInfo with new(), stays on the class. Both provider interfaces then extend the generic one instead of redeclaring the methods. The doc comment about returning an empty connection when nothing is stored moves onto the shared GetConnectionInfo. The concrete Mega and Dropbox services probably need no change beyond a quick check, because they already have these methods through the base class. Existing tests that drive the settings screens should still pass.